The activation-code helpers in the auto-updater spell out trivial steps with throwaway locals and a named regex variable, which makes them noisier than needed. Tighten them so they read as single expressions, while keeping behaviour exactly the same for every caller.

At present, getMachineFromActivationCode copies the activation code into a local, stores the pattern "[^a-zA-Z0-9].*" in another local, overwrites the first local with the Regex.Replace result and returns it. That first assignment is never used. buildClientInfoFromActivationCode likewise builds a ClientInfo into a local only to return it on the next line. Nothing is wrong functionally. The temporaries just hide how little each method does, and this is part of a wider readability pass: the matching code elsewhere is having names such as heirs and patternAccepted_or_not made clearer and the Neccesary misspelling fixed.

I'm collapsing both bodies into direct returns and inlining the pattern, since it is used once and its name added nothing. The regex, the replacement string and the ClientInfo constructor arguments (machine twice, versioneBase, clientId) stay exactly as they are, and so do the public signatures. No callers need to change. A test should pin that the machine is the leading alphanumeric run, cut at the first other character, and that an all-alphanumeric code comes back unchanged.